The form-handling code in LogParsingGUI is full of needless ceremony. It casts controls to TextBox just to read or set Text, which every Control already has. It allocates string arrays that are thrown away straight after by Split. It copies loop variables into pointless locals. I want this noise cleared out so the code reads plainly, with no change in behaviour for users.

In the settings-loading loop, a control is cast to TextBox only to assign its Text from ConfigurationSettings.AppSettings. The command-building paths do something similar. The TextBox, RadioButton and CheckBox branches each create a new string[2] and then overwrite it with subctrl.Name.Split('_'). The first allocation is never used, and Split returns an array of whatever length the name gives, so the pre-sized array promises nothing. Text is declared on Control, so for a TextBox, j.Text and tb.Text both set the same property. I declare the array at the Split call and drop the cast there. I keep the other casts as they are: subctrlTextBox is still used for the empty check and subctrlCheck for Checked. Sibling files get the same treatment: redundant casts around Text and ForeColor, and a copied ToolStripMenuItem local.

Known hazards stay exactly as they are. A name shorter than three characters still throws in Substring. A name without '_' still makes a[1] throw. The comments describing these remain accurate. Behaviour should be identical, so a test should check that loading settings fills each text box from its suffix-trimmed key. It should also check that the generated command string, including the "-OL"-style options and "-type push/pull", matches what the current code produces for the same form state.